In the Westeros ability that gathers supporting Baratheon Footmen, the list of support region IDs is held in a variable called `subject`. The name says nothing about what it holds, so the combat-support logic is hard to follow and easy to misread. The variable should have a name that states its contents. Behaviour must not change.

The method first reads the `CombatInfo` from the playmat. If the ability's card, `Parent.Parent`, is the attacking card, it collects the `location` of every entry in `AttackingSupport`. Otherwise it collects the locations from `DefendingSupport`. It then loops over those entity IDs and picks out Baratheon Footmen among each region's children, alongside the ones already in the combat zone (`canTarget`). The list that drives the loop is called `subject`, which hides that it holds the support regions. This fits the wider effort to fix misleading names across the ability classes, where names like `WildlingWinners`, `horses` and `shipsToBoost` stood for other things.

I'm renaming it to `supportLocations`, which matches the `attackingSupportLocations` naming used for the same pattern in the Lannister knights ability. I'm not adding a helper to share the attacking/defending selection. That would go beyond a rename and change the structure. Only the declaration, the two `AddRange` calls and the `foreach` refer to the variable, and all of them change together. No logic, conditions or types change, so the existing combat tests should pass as they are. A test worth keeping pins down that defending support regions are the ones searched when the card is not the attacker.